In the custom density panel, choosing a custom category that has no materials and then pressing Edit or Delete still goes ahead: the edit form opens, or the delete confirmation appears, with nothing selected. Both buttons should do nothing when no material is selected.

Right now btnEdit_Click calls VolumeWeightAdd_Initialize straight away, sets the title to "编辑自定义密度" and shows volumeWeightAdd. btnDel_Click goes directly to the SViewMessageBox "确定删除该材质密度吗?" prompt. Neither handler checks cbxDensityChild. When a custom category is empty, the child combo box has nothing selected, so SelectedValue is null. Whatever runs next, filling the edit form or deleting after the user clicks Yes, probably reads that value and either fails or works on nothing.

The simplest fix is to return early from both handlers when cbxDensityChild.SelectedValue is null. Disabling the buttons would also work, but then every place that changes the category or refreshes the child list would need to keep their state in sync, and I'd still want the guard anyway. A test should pin down this case: with an empty custom category selected, pressing Edit leaves volumeWeightAdd hidden, and pressing Delete shows no prompt. With a material selected, both buttons should behave as they do today.